Right now GL enum values get spelled three different ways. Some are bare hex literals like 0x8058 and 0x8CA8. Some go through a small short-named set on the GL class (RGBA, FLOAT, RGBA16F), and that set also mixes uint and int. The rest use the GL_-prefixed constants. This makes call sites hard to read and easy to get wrong. I want one naming scheme for GL enums, used consistently at every call site. Behaviour should stay exactly the same.

In this file the offline render path builds its two framebuffers in two different ways. The 8-bit target passes a raw 0x8058u together with GL.RGBA and GL.UNSIGNED_BYTE. The half-float target casts GL.RGBA16F to uint because that constant is declared as int while its siblings are uint. Later, the readback binds 0x8CA8u and calls ReadPixels with GL.RGBA and GL.FLOAT. The GL class already has a GL_-prefixed block that covers the same values: GL_RGBA8, GL_RGBA16F, GL_RGBA, GL_UNSIGNED_BYTE and GL_FLOAT. The other file's changed calls also use GL.GL_READ_FRAMEBUFFER. That leaves the short-named duplicates redundant, so I'm deleting the RGBA/UNSIGNED_BYTE/FLOAT/RGBA16F declarations and keeping the GL_ block. I don't want to add to the short set, because the GL_ names match the spec headers and are what most call sites use already.

Deleting those constants means every user has to move over. That includes this file; the interop code in the other file, which used bare literals rather than the short names, also gets GL_TEXTURE_2D, GL_PACK_ALIGNMENT and GL_RGBA. A few values have no named constant there, such as 0x8059, 0x8368 and the WGL access flag, so they stay as literals. The GL_ constants are probably int, so the signatures of MakeTexture, BindFramebuffer and ReadPixels need a check. They should take the new values without a cast, the same way they already do elsewhere. The numeric values don't change, so a check should confirm that the PNG output and the HDR luminance statistics are identical before and after. A clean build is the proof that no reference to the removed names is left.